Several methods in the card code have names that say the opposite of what they do. The method that checks whether an evolution can be submitted is named like a yes/no question, but it returns an integer error code, where 0 means OK and nonzero values name a specific failure. Callers and comments read as if it gives a boolean, which invites wrong comparisons. The pager text methods and a network result-code helper have similar problems. Rename these so each name says what the method returns, with no change in behaviour.

Today `IsGoEvol()` in `CardManager` returns an int. It is 0 when the evolution set is valid. Otherwise it returns a numbered reason: 1 when no base card is present, 4 for an incomplete material set, 8 when a material is in the deck, and so on. The doc comment also notes that within the slot loop a later match overwrites an earlier one, so 8 beats 7. Callers already treat it as a code. The submit path stores it in `result` and then builds a dialog from it, and `IsEvolSubmitOK()` compares it with `!= 0`. The "Is" prefix suggests a bool, though, and a reader could easily read `if( IsGoEvol() != 0)` as a success check and get the logic backwards. I want a name that says it returns the error code for the submit attempt, so I'm renaming it to `GetEvolSubmitError`.

I'm only renaming, not changing the return type to an enum or a bool. The numbered codes drive which dialog text gets chosen, and the doc comment documents them by number. Turning them into an enum would be a much larger change. The one dangerous thing about the method is its name, so that is what I'm changing. Every reference in this file goes with it: the call sites, the debug log strings, the summary on `IsEvolSubmitOK`, and the comment near where `IS_EVOL_SUBMIT_OK` is set that explains why a partial set gets rejected. The method is private to the partial class, but other partial files of `CardManager` might call it, so I still need to search for any remaining references. In the same pass I'm fixing the pager getters misnamed `Set…`, together with their caller in `PagerButtonContainer`, and `isResultOK` in `DataRequestAction`, which also returns a code.

Since behaviour should not change, a test should pin down a few things. An empty base slot still returns 1. A partial material set still returns 4, even though `IS_EVOL_SUBMIT_OK` is already true by then. `IsEvolSubmitOK` is still false whenever the code is nonzero. The project also has to compile with no stale references left.